When more than one classification grid view exists, a selection made in one view leaks into the others. A new view model attached to a different view replays that foreign selection. Each view should remember and restore only its own last selection, so separate screens stay independent.

Right now `tempSender` and `selectionChangedEventArgs` are static on `ClassificationTypeForConstructionPackageView`. Every user selection change overwrites those shared fields. When a view model becomes some view's DataContext, the callback replays whatever event was cached last, and that event may have come from a different instance of the view. So the replay can act on another grid's sender and event args instead of this view's own grid. The cause is only the static modifier. Making both fields instance fields scopes the cache to the view that produced the event, and the header comment and doc comment need rewording to match. The rest of the class probably reads and writes these fields without the class name, but I should check that no code refers to them as `ClassificationTypeForConstructionPackageView.tempSender` or from a static context, since that code would stop compiling.

One edge case is a freshly constructed view that is handed a view model before any user selection. Both fields stay null, as they already did before the first selection, so the existing null handling still applies. A test should create two view instances, select a row in the first, and then assign a view model to the second. The second view's replay must not pick up the first view's event. Its own replay should still select the item whose StackId matches the currently selected stack.